The console conversion code is hard to read and maintain. Nearly every helper it calls has a meaningless name, so a reader cannot tell which call reads a file, which writes one, which checks a target folder, which resets the status notes and which converts a project. Other parts of the codebase now refer to these same helpers by descriptive names, and this file should do the same so that it builds against them and reads clearly. Console behaviour must not change: the same files are read, converted and written, and the same messages are printed.

Today the console entry points (the argument dispatch, ConvertSolution, ConvertFolder and the helpers they call, such as CopyOtherFiles) reach most shared routines through labels like _g1099._g1112, _g1043._g1045 and _g3762.Copyright_LorriVik_g3616._g3770. The logic itself is plain. It reads source text, validates the destination folder, finds project references, converts projects or code-behind files, patches config, .webinfo, .projitems and .shproj content, copies everything else, and prints a status line. But a reader has to look up each call site to learn what it does. Related files already use descriptive names such as General.PutCodeInFile, General.FileExistsInFolderSimple, Notes.Add, MyNamespaceConversionRunner, CodeComments and SharedProjectFileConversion.Instance. This file has to follow them or it will drift out of step.

I'll do this as a pure rename at the call sites, mapping each opaque member to the name its behaviour and the surrounding code imply. I won't wrap the old names in adapters. Adapters would leave two names for one thing and hide which one is real. I also won't restructure the flow while I'm here, because keeping the change to names makes it easy to check that behaviour is unchanged. The file-I/O helpers become General.GetCodeFromFile, PutCodeInFile, CopyFile, GetFiles, ValidTargetFolder, ExtractFolders and StringInList. The project-file text edits become Find.FindProjectReferences, SwitchProjectGUIDs, ReplaceProjItems, ReplaceSHProject, ReplaceCSConfigToVBConfig and ReplaceForConvertWebInfo. The status-line and reset calls become Notes.StatusMessage and Notes.Reset.

A few mappings need care. The old _g1112 is used both with two arguments and with an encoding out-parameter, so GetCodeFromFile has to keep both overloads. _g3589 appears on two different types. On the runner type it becomes Convert, and on the intermediate-result type passed to RunConversion it becomes Run. I must not merge the two just because the old labels matched. There are also two project-conversion entry points with similar signatures. ProjectSkippingMsg.ConvertProject takes a source, a destination and a flag. ProjectConversion.ConvertProject takes the long parameter list with stopForError and project names. They live on different classes and must stay distinct. The skip message printed on stopForError becomes ProjectSkippingMsg.LegacyProjectSkippingMessage. The runner's progress hookup and its count become SetProgress and ClassCount.

Some identifiers stay as they are because I can't yet give them a confident meaning: _g422._g425, _g2944._g3010, _g405._g53, _g2882._g2930, _g1020._g1024, Notes._g2303, the _g107, _g108 and _g109 members reached through CSConvert.Converter, SharedProjectFileConversion.Instance.Copyright_LorriVik_g731, and Copyright_LorriVik_g426._g430. I'd rather leave them unclear than guess wrong. The progress callback ConsoleCommon.Copyright_LorriVik_g1766 also stays here, while another file passes ConsoleCommon.ReportProgress. Whether those are the same member still needs a look.

The target types need matching declarations: General, Find, Notes, CodeComments, ProjectSkippingMsg, ProjectConversion, SharedProjectFileConversion.Instance, CSConvert.Converter, MyNamespaceConversionRunner and VBConvertIntermediateResult. Every other caller of the old names has to move at the same time, or the build breaks. The compiler will catch any missed reference, which is the main safety net for a rename like this.

Tests should confirm that nothing observable changes. Converting a single file, a solution and a folder should give byte-identical output files. Encodings should still round-trip through the three-argument read and write overloads. Read-only destination files should still be overwritten after their attributes are reset. The same status line should print at the end of each path, and a legacy project should still trigger the skip message and an early return.